The selector tool's code, and the form it talks to, keep casting things to the type they already are. Examples are PrileNorServicesForm.Instance cast back to PrileNorServicesForm, WorkspaceTMP cast to IWorkspace, and similar redundant casts in the form. These casts add noise, hide what the types really are, and make the members harder to read and maintain. Clean them up so the code reads directly, with no change in behaviour: checking, enabling, deactivating and workspace lookup should all work exactly as they do now.

In the selector tool, every touch of the form goes through "(PrileNorServicesForm.Instance as PrileNorServicesForm)". That covers setting selector.IsChecked when the tool toggles or deactivates, reading IsChecked.Value in Checked, reading UserLogged in Enabled, and falling back to WorkspaceTMP cast to IWorkspace when workspace is null. Instance probably already returns PrileNorServicesForm and WorkspaceTMP probably already returns IWorkspace, so the `as` and the cast do nothing. The form itself shows the same pattern. It casts Instance in checkSelector, casts Helper.createTempWorkspace() to IWorkspace, casts CommandBars.Find to ICommandItem, casts kod to int, and casts AuthenticationUserControl.Instance to Window.

The straightforward fix is to drop each redundant cast rather than introduce local variables or helpers. The types already line up, so the compiler checks that each expression still has the type the assignment or call needs. One subtlety is that an `as` cast would yield null on a type mismatch. Removing it only matters if the declared types differ, and the build should confirm they don't. Checked still calls IsChecked.Value, so it still throws when the toggle has no value. Both catch blocks around the toggle code stay in place. I am leaving those behaviours exactly as they are, since this is a readability cleanup.

The matching casts in the form need the same treatment, together with whatever other files share the pattern. Before trusting each removal I should look at the declared return types of Helper.createTempWorkspace, CommandBars.Find, the kod parameter and AuthenticationUserControl.Instance. There are no new behaviours to test. A build without errors is the main check. A quick run should confirm that toggling the tool updates the form's selector, that Enabled tracks UserLogged, and that clicks use the temp workspace when none is set.